The item panel and the scripts that touch the player's inventory count array index it with bare numbers like 3 and 7. It is hard to tell which item each slot is, and easy to pick the wrong one. Slots should be referred to by item name, with gameplay behaving exactly as before.

Today itempanel.Update hides d[3] and d[7] when Player.Syozisuu at those slots drops to zero or below. Item_List, lock_, danro and clock_start touch slots 3 through 9 the same way, with raw numbers. One comment even says "ナイフが6" ("the knife is 6") while the slot seems to be the fire poker, so the numbers have already drifted from what people think they mean. I'm introducing an InventoryItem enum and casting its members to int at each use. I'm keeping the int-indexed arrays rather than moving to a dictionary keyed by item, because d and Syozisuu are indexed together and the save logic probably still expects arrays.

The main risk is mapping a number to the wrong enum member. HANDGAN_TAMA must be 3, KAGI1 4, KAGI2 5, HIKAKIBOU 6, KYUKYUYAKU 7, TOKEINOHARI 8 and KAMIKIRE1 9, so the members have to be declared in that order or given explicit values. Any other script that still uses literal indices needs a look too. A test should check each enum value's integer and confirm that the hide, decrement, unlock and reward paths act on the same slots as before.